The standard-library function discovery in MathTools spells out the `CSMic.` namespace prefix on `ICodedFunction` in some places but not in others, including the field's declared type. This is inconsistent and noisy. The type should be referenced in one uniform way, and discovery should behave exactly as it does now.

The static `standardLibraryFunctions` field is declared as `IEnumerable<ICodedFunction>` with no prefix, so the unqualified name already resolves in this file. Inside the initializer, though, the `IsAssignableFrom` check and the `OfType` filter both write `CSMic.ICodedFunction`. The initializer scans the assembly that contains `Initializer` for non-abstract types that implement the interface, creates each one with `Activator.CreateInstance`, and keeps the ones that cast to the interface. The qualification is redundant and makes readers wonder whether two different interfaces are involved.

I'll drop the prefix in both places so every mention matches the field's type. No aliasing or other refactor is needed. The only risk is ambiguity: if some other imported namespace also defines an `ICodedFunction`, the field declaration would probably fail to compile already, so this is very likely safe. No other code needs to change. A test should confirm that the collection still contains the same standard-library functions after the edit.